The data migration plugin fails to find folders and files whose on-disk names have capitals. Its tree nodes are given lower-cased paths, so on a case-sensitive file system a folder like "Archiv2024" or a file like "Q1.Rpt" is reported as missing and left out of the migration. It should find them regardless of case, the same way Windows does, so their contents get copied.

The directory node builds its path with Path.Combine(root, relativePath) and checks it with Directory.Exists, then creates a DirectoryInfo from that exact string. The refresh method does the same with this.FullName. The migration hands these paths over in lower case, so on a case-sensitive file system the check fails for any folder with capitals and the node is treated as absent. The file node has the same problem with File.Exists and FileInfo in its constructor, in RefreshData and in its size refresh. The copy helper in the framework Tools namespace already solves this for the copy source with a private ExistingPath that resolves the path by walking the folder entries. I would rather make that method public and reuse it than write a second lookup in the plugin, and its doc comment should say the nodes use it too. In the directory node's constructor it is applied only where the relative path is non-empty. The root itself is passed through unchanged.

A test should put a capitalised folder and file, "extra\Archiv2024\Q1.Rpt", into the source and assert that the lower-cased "extra\archiv2024\q1.rpt" exists in the target after migration.